The maintenance menu in 035_PrincipalMantenimiento opens this module's window by calling `frm_Principal`, passing a connection, disk, processor, a `Redimensionar` size and a language. The module only has `frmPrincipal` with a different constructor, so the menu does not compile. The call should work, and a window that is already open should be brought to the front rather than opened a second time.

Right now this module exposes `frmPrincipal`, which takes a connection, disk, processor and language. The menu asks for a `frm_Principal` that takes five arguments, one of them a `Utilidades.Redimensionar`, and it also reads `Instance` with those same five arguments. Renaming the form or changing its signature would probably break other callers of `frmPrincipal`. So I'll add a thin subclass `frm_Principal` that inherits it. Its constructor accepts the size argument but ignores it and forwards the other four to `MyBase.New`.

`Instance` is a `Shared Shadows` property, so it does not collide with anything the base may already define. It keeps one static `_abierta`. When that field is Nothing or the form is disposed, it creates a new form; otherwise it calls `Activate` on the existing one. The disposed check matters because a form that has been closed must be rebuilt. A test should click the menu's button twice and find only one open window of this type. It should also check that closing the window and clicking again opens a new one.